In the GUI's update check, the array holding the split parts of the remote version string has the terse name `vv`. That makes the comparison logic harder to read and maintain. It should have a descriptive name, and behaviour must not change.

The update check reads a result string, takes its second line, and splits that on ':' to get `webVersion`. It then splits `webVersion` on '.' into an array named `vv` and parses elements 0, 1 and 2 into `major`, `minor` and `build`. These are compared against the executing assembly's version. The name `vv` says nothing about what the array holds, and the code sits close to the local `version` object, so a reader has to trace back to see which version is which.

I'm renaming it to `webVersionParts`, which matches the existing `webVersion` variable and marks it as the remote side. This is purely cosmetic. Parsing, indexing and the lexicographic comparison stay as they are. That includes the existing fragility: indexing will still throw if the remote string has fewer than three parts, and `int.Parse` will still throw if it has non-numeric parts. The array is local, so nothing else needs updating. Any test only needs to confirm that the update decision stays the same for, say, a remote 1.4.9 against a local 1.5.0.